The pipeline stages name their local variables confusingly. The return flag is called `standAloneSuccess`, even though the stages have no stand-alone mode. One analyzer loop uses a bare `r`, and the writer's `oldFileDeleted` means the opposite of what it tracks. Readers have to work out the intent each time. The names should say plainly what they mean, with no change in behaviour.

In this stage, `standAloneSuccess` starts false, becomes true only after the loop over documents finishes, and is returned after the finally block calls `CompleteAdding` on the out pipe. Nothing about it concerns stand-alone operation; it simply records that the run succeeded, so I'll call it `success`. Inside the loop, `r` holds the result of `GetAnalyzerResult()`, which is added to `Result.OutPipe` only when non-null. Naming it `analyzerResult` makes that null check read clearly next to the comment about fewer results than documents.

The other stages use the same flag, so I'll rename it in each for consistency. In the writer stage, `oldFileDeleted` is actually set after the first `SaveUtterance`, and it decides whether a cancelled run deletes the file. `utteranceSaved` fits that. This is a pure rename. A test should still confirm that null analyzer results are skipped and that the return value is unchanged.